Printing through the custom-column Crystal report form crashes with a null reference error in two cases. One is when the user has selected no columns for printing. The other is when a selected column's field name has no matching object in the report section. Instead of crashing, the form should still produce a report in these cases and simply skip the missing pieces. Users with empty or mismatched column selections currently cannot print at all.

Right now, after the layout loop, the code indexes AdvancedPrint_Data.Cust_Print[num5] without checking that Cust_Print has any entries. It then casts section2.ReportObjects lookups to FieldObject and TextObject and sets Border.LeftLineStyle to NoLine on the results. If the list is empty, the indexing throws. If the lookup by FieldName returns nothing, or the cast with "as" yields null, obj3 is null and the border assignment throws. The else branch inside the loop has the same weakness: it sets ObjectFormat.EnableSuppress on obj3 and obj8 unconditionally, so a missing report object crashes there too.

I'll make that else branch an "else if (obj3 != null)". I'll declare obj9 as null up front. The left-border step will run only when Cust_Print.Count > 0, and only when obj3 was actually found. The check is on obj3 alone, because the field object and its "1" text companion are paired by name, so obj9 is probably present whenever obj3 is. That is an inference, though, and still worth confirming. Skipping missing objects seems better than throwing a friendlier error, since the rest of the report is still usable. The trailing loop from num4 to Count already does nothing for an empty list. Tests should cover three cases: an empty column selection, a selected field name absent from the section, and a normal selection, where the leftmost column should still lose its left border.